Every time the kitsuneko rank-up animation plays, new Spine End and Event handlers get attached to the renderer's animation state and are never detached. After repeated rank-ups, end callbacks and event sounds fire multiple times. Each rank-up should trigger exactly one of each.

The rank-up routine activates rankUpAnimation. It then subscribes OnEndAnimation to kitsunekoRenderer.state.End and GameManager.OnSpineEventSound to kitsunekoRenderer.state.Event, and yields until rankUpAnimation is no longer active. Nothing ever unsubscribes those handlers. The same renderer state probably persists across rank-ups, so the invocation lists keep growing. OnEndAnimation then runs several times per animation end, and spine events probably play their sounds repeatedly.

The delegates are already held in the local variables endDel and eventDel. The simplest fix is to unsubscribe those exact instances right after the wait loop exits, before the isFirstAnimation logic continues. I could instead guard against double subscription, but subscribing and unsubscribing around each run is clearer. I'll also update the comment so it says the handlers are removed. One edge case: if the coroutine is stopped before the loop ends, the removal never runs, so that path still needs a look.

A test should run the rank-up at least twice and check that OnEndAnimation and the sound handler each fire once per animation.